Nothing checks that the Calculations > Exceptions menu actually opens the analytics view with its first category's checks listed. A regression there would go unnoticed. I want a UI test covering it, so that the exceptions workflow stays usable on a blast with holes.

The test class already drives the main form through helpers. MainProgramTests.ShowWithNewBlast builds a form, AddHoles and Click act on it, Field reads private members, and MainProgramTests.Dispose tears it down in a finally block. The existing tests follow that shape, so the new one should too. It creates a blast with two holes, clicks "mnuCalculationsExceptions", then pulls the "_AnalyticsView" field off the form. It asserts two things: the view is visible, and its "listBoxSelection" DevExpress ListBoxControl has more than zero items.

Adding holes first matters, because an empty blast might leave nothing to analyse. I assert only ItemCount > 0 rather than exact item names. That pins down the behaviour, the first category opens populated, without tying the test to how many checks that category currently has. No production code needs to change for this. The field names probably still need a quick check against the form and the view.